The hydraulic parts have no tests that check them end to end. Nothing confirms that values answered by the simulation engine reach the cylinder, valve, regulator, detector, accumulator and check valve, or that the parts draw those values. Nothing checks that the rod detector reports back to the engine, or that a saved diagram reopens with every part's settings intact. Several part symbols also draw no short leads at their ports, so connections appear to end in empty space. I want both gaps closed so hydraulic diagrams behave and look right in a running simulation and after a save.

The hydraulic test class already builds scenes from part files through `Parts`, starts run mode with "click run", and steps frames. What it lacks is any check of the path back from the engine. The helpers are available: `ValuesAnswer` builds an answer of per-object value arrays, `Answer` feeds it in, `D<T>` reads an object's data, `Run` collects what the scene sends to the engine, and `EngineTests.Records` decodes the toy engine's registration records. I plan to build three tests from these. Each one drives the scene the way a user would.

The first test answers values for six of the parts at once and then reads their state. The cylinder should take position 5000 and second value 1.5. The valve, regulator and detector should take the measured value plus a pressurised first port and an unpressurised second one, and the regulator should also hold its measure of 3.5. The accumulator should take its two port states. The check valve gets port values where the right one is above the left, and I expect that to seat the ball, so etat2 is 1 and closed is 1. Drawing needs care. The running-state layer only appears from the 19th frame of run mode, so I reset `framems` and step 20 frames before reading the SVG. Then I assert that the rod rectangle sits at x 25, which is half the stroke, and that 1.50 and 3.50 appear as text.

The second test places a detector so that its roller sits where the rod end arrives when the rod is out. I take the detector's engine id from the second registration record. At first its value is 0. After I answer a cylinder position of 10000, `Run` should contain a message with code 0x1111AB12, that id and 1.0, and the detector value should become 1. Answering position 0 should send 0.0 back. That covers both edges of the switch, not only the rising one.

The third test covers saving and reopening. I enter the supply's values through its panel so that the unit conversion is exercised. I set the default hydraulic pressure unit to bar, double-click the supply, type 150 and 12.5, and validate. For the check valve resistance, the regulator pressure and the accumulator pressure and volume, I write the fields directly. Those fields need no panel interaction to prove they persist. `setconf___(1, null)` switches the valve model. After "save" and "open" into a fresh scene, I compare reports with the " selected" marker removed, since selection does not persist. I also read back each field, including the supply pressure, which the test expects as 15000.0.

The drawings need a fix as well. The accumulator, check valve, valve, detector and regulator draw their bodies with the static pen but no leads at their ports, so a connection stops at an empty edge. I will add short lines at those positions in each `draw` before the body shapes. These are plain `MoveToEx_`/`LineTo_` calls through `rotation`, so the leads turn with the part. This is simpler than drawing leads from the connection side, which would duplicate port geometry.

The tests pin engine answers to part state, part state to the SVG output, detector changes to engine messages, and panel input and direct settings to the saved file. Report equality after reopening also catches any part whose type or placement changes during a save.